When the staircase railing options are opened from the Storey menu, pressing OK or Cancel does not close the window. It stays on screen, which leaves the user stuck with it. Both buttons should close the options window, and a test should keep it that way.

The staircase railing options form probably opens modeless from the Storey menu item form1ToolStripMenuItem, not through ShowDialog. Its Cancel button only sets DialogResult. The OK path only sets DialogResult = DialogResult.OK after Accept() succeeds. Setting DialogResult closes a form only when it was shown with ShowDialog, so a modeless form just stays open. One option is to make every caller use ShowDialog. Calling Close() in the form itself is safer, though, because it works however the form was opened. So I call Close() from a Click handler on btnCancel, and after setting DialogResult.OK once Accept() succeeds. When OK fails validation, the window must still stay open. That path returns early, so it is not affected.

The test runs the whole program with the Staircases data. It opens the form from the Storey menu twice, once for each button: it waits for "StairCase", presses btnOK or btnCancel, and expects the form to be disposed or hidden within 10 seconds. Then it quits.